The key-info message in the trusted connection protocol exposes its key state through a property called Keyup. The name is misleading, because the value is a KeyType and can mean key down as well as key up. Rename it so callers can tell what it holds.

XrcTcKeyInfo carries a TorririxUnit called Radio and a KeyType property named Keyup. When encoding, it writes Radio and then a single byte cast from Keyup. When decoding, it reads Radio and then casts the next byte back to KeyType. The name Keyup implies a boolean "is the key up", yet the field holds a whole enum value, so code that sets it to a key-down state reads oddly. I'll rename the property to KeyState and keep the type, the byte position and the encode/decode order exactly as they are. That way the wire format stays the same and only the source API changes.

Because this is a public property, I still need to check every reference to Keyup elsewhere in the project and update each one. Those are probably message handlers and senders. The existing issue where ReadByte returns -1 at end of stream is outside this rename. A test should round-trip a message for each KeyType value through encode and decode, and confirm the encoded bytes are unchanged.